In the "find master" window, opening the category description dialog several times and then pressing its button runs every handler registered so far, including those of categories opened earlier. The result is several navigations to master lists, sometimes for the wrong category. Pressing the button should open the master list for the category currently shown, once.

Each time a category's description dialog opens, the code rebuilds the layout so the dialog fits the new text. It then calls AddClickEvent on the UIMessageButton at GetChild(0).GetChild(2) under btn_TypeDialog, with a lambda capturing item2 that calls MasterHelper.ToMasterlist(item2.Id, item2.Name). The existing comment says plainly that nothing removes the earlier handlers. The button object is reused, so listeners pile up, and one click calls ToMasterlist once for every time the dialog has been opened.

The simplest fix is to clear the button's click events just before adding the new one, and I expect RemoveClickEvents on UIMessageButton does that. It probably clears all listeners on that button, which is fine only if nothing else puts a needed handler on it; I still need to check that. Clearing on close would be another option, but clearing at open also covers dialogs dismissed in other ways. A test should open two categories in turn, click once, and assert that exactly one ToMasterlist call happens, carrying the second category's Id and Name.